Icon loading in the BCF Manager still goes through a helper namespace with an unreadable name, Gt3wY8Nw6MYwr53Q3cF, which every caller has to import or spell out in full. The publish-status column (put on hold, no publish, allow to publish) and other icon users should load their bitmaps through a clearly named, shared icon service. The goal is to make the code readable and keep it consistent across files.

Right now this file imports the Gt3wY8Nw6MYwr53Q3cF namespace only so it can call ImageLookup.LoadIconBitmap. That call sets the TOPUBLISH field to the "PutOnHold", "NoPublish" or "AllowToPublish" icon. Which icon is set depends on whether the item is on hold and whether AppSettings.mWS_Params.IsEnabled is true. Other files reach the same kind of helper under several unclear names, such as the fully qualified Gt3wY8Nw6MYwr53Q3cF.ImageLookup, IconMetrics and JpcIRkNheuLk9UEtmly. I want one readable home for these calls. The icon-loading and scaling calls, LoadIconBitmap, ApplyControlIcons and GetSquareIconSize, go to ImageLookup.IconScaling. The loads through IconLoader and JpcIRkNheuLk9UEtmly in other files go to IconResources.IconLoader.

Here I drop the using directive and call ImageLookup.IconScaling.LoadIconBitmap with the same icon names. The on-hold branch, the disabled-service branch and the default branch must stay exactly as they are. I also have to update every other caller, including the button-icon wrapper types used with ApplyControlIcons. A test should check that each branch still puts the expected icon bitmap into the TOPUBLISH column. It should also check that nothing still references the old namespace, so the build stays clean.